The module screens call the shared UI helpers inconsistently. Each one uses its own argument name to mark the highlighted main action in a footer or action bar, and its own way to preselect an option in a form list. The calls no longer agree with each other, and probably not with the helpers themselves, so the screens are unreliable and likely don't build. In the advanced inventory module, the main buttons for serials, supplier returns, kardex detail and new customer type should be highlighted the same way as in every other module. The supplier-return form should open with the first supplier already chosen.

In this module, every footer passes `acento: true` to `Piezas.Accion` to mark its main button. That covers "Registrar series", "Nueva devolución", "Detalle del producto" and "Nuevo tipo". The neighbouring modules mark the same thing with other names: `primaria:` in the warehouses module, `principal:` in technical service, and `predeterminado:` in products. The products module also passes the shortcut as `clave:` where others use `tecla:`. A single helper can't honestly accept four names for one flag, so most of these calls probably don't match its real signature. The cause is drift: each module was written against a slightly different idea of the helper. The fix is to settle on one vocabulary and bring every caller into line.

I'm standardising on `primario:` for the highlighted action and `tecla:` for the shortcut. Several calls already pass the shortcut positionally, right after the handler ("INS", "ENTER"), and that keeps working. In this file only the flag name changes, in all four places. I considered adding aliases to `Piezas.Accion` so the old names keep working. I rejected it, because it would keep the inconsistency alive and make the helper's surface harder to read. Renaming at the call sites is mechanical, and the compiler checks it.

The same drift shows up in `Ficha.Lista`. Here the supplier-return form asks for the first supplier with `primera: true`. Elsewhere callers pass `arriba:` or `permitirVacio:`. The form lists that don't carry those flags already pass the item to preselect positionally, as the fourth argument. So I'll drop the flag and pass `proveedores.FirstOrDefault()` directly, keeping the explicit `<Proveedor>` type argument. This is the same pattern the other modules end up with: an explicit selected item, or null, and no extra switches. Just before the form is built, the method shows "Primero registre el proveedor en Compras → Proveedores." and returns. That is probably guarded by an empty-list check, so in practice the first supplier is always there. Even if it weren't, `FirstOrDefault` yields null rather than throwing, and the list simply opens with nothing chosen.

One thing I need to confirm is whether any other module relied on `permitirVacio: false` to forbid an empty selection. Now that the flag is gone from those calls, the form's save path has to enforce that on its own. That matters for the technician lists in technical service, where the initial selection can be null. That's outside this file, but it should be looked at in the same pass.

This file doesn't stand alone. The warehouses, technical-service and products modules need the same renames. `Piezas.Tabla` moves to `altoFila:` and `Piezas.Banda` to `derecha:`, and probably other modules not touched here need the same treatment. Any caller I miss will fail to compile rather than misbehave silently, which makes a full build the real checklist.

To check the work, the whole solution should build with no unknown-named-argument errors. Each footer in this module should render exactly one highlighted button: the one tied to INS or ENTER, or "Nuevo tipo" in the customer-types footer. Opening "Nueva devolución" should show the supplier list with its first entry selected. The kardex double-click and Enter behaviour and the report tables should stay exactly as they are, since those lines are untouched.